The data layer of LorbeFen.Web.FrameworkManager is moving to Entity Framework 6. The entity classes, including SSISConfig, still refer to the old System.Data.Objects.DataClasses namespace from the EF that ships inside .NET. Those types no longer line up with the EF6 runtime, so the entities won't compile or can't be tracked by an EF6 context. The SSIS configuration entities should work under EF6. Their shape, property names, key and nullability metadata, and change-tracking behaviour must stay exactly as they are, so that existing callers and the model mapping keep working.

SSISConfig is an EntityObject-style class. Its EdmEntityTypeAttribute uses NamespaceName "Data" and Name "SSISConfig". It has scalar properties ConfigurationID (the key), ConfigurationFilter, PackagePath, ConfiguredValueType, ConfiguredValue, Environment and EnvironmentDescription. Every setter follows the same pattern. It calls the partial On…Changing hook and ReportPropertyChanging, then assigns the field through StructuralObject.SetValidValue, then calls ReportPropertyChanged and the On…Changed hook. Each reference to the EF infrastructure is written fully qualified under global::System.Data.Objects.DataClasses: the entity and scalar attributes, the EntityObject base class, and the SetValidValue calls.

That namespace is where the old framework-bundled EF keeps its types. EF6 moved the same types to System.Data.Entity.Core.Objects.DataClasses in its own assembly. A class that derives from the old EntityObject and carries the old attributes is not something the EF6 ObjectContext recognises. It may not even compile once the project references EF6 in place of the System.Data.Entity assembly. The cause is only where the types live. Their names, members and semantics are unchanged.

Because every reference is fully qualified with global::, adding a using directive or an alias at the top of the file would not redirect them. The explicit paths would still resolve to the old namespace. I could strip the qualifications and depend on usings, but that touches every line in a different way. It could also bring in ambiguity with other types in scope, such as the System.Environment class next to a property named Environment. The smallest, most predictable edit is to swap the namespace prefix in place, to global::System.Data.Entity.Core.Objects.DataClasses, and keep the fully qualified style. Nothing else in the file changes. The attribute arguments stay as they are: EntityKeyProperty=true only on ConfigurationID, IsNullable=false on every property, EnvironmentDescription included. The SetValidValue overloads and their boolean flags stay too. So the non-nullable strings still reject null, and EnvironmentDescription still accepts it.

Edge cases are few. The Int32 and Byte properties use the single-argument SetValidValue and the strings use the two-argument form. EF6 keeps both overloads, so their call sites should stay exactly the same. The early part of ConfigurationID's setter appears to compare against the current value before reporting changes. That logic is untouched and needs to stay that way. The DataContract and Serializable attributes come from System.Runtime.Serialization and System, not EF, so they stay as they are.

The same move has to happen across the sibling entities in this namespace, including SSIS_Config_AllEnv, Host and Package, and probably any others generated from the same model. A mix of old and new base types in one context would fail. The ObjectContext subclass, the EDMX or its code-generation template, and the project references probably also need to move to EF6. If the generator isn't updated, the next regeneration would probably put the old namespace back. Those pieces still need a look.

A test should create an SSISConfig and attach it to the EF6 context. It should check that setting a property marks it modified and that ConfigurationID is seen as the entity key. It should also check that assigning null to a non-nullable string like ConfigurationFilter still throws, while EnvironmentDescription accepts null. A query round-trip against the SSIS configuration table would confirm the mapping still resolves for the "Data" namespace and the "SSISConfig" type name.